Several comments in the WiFi view models name default values that don't exist in the code. Examples are CloudStatus and OpenTransStreamSucceeded. Readers who trust those comments look for identifiers that aren't there. The comments should name the defaults the code actually uses.

In InitDevNetStatus the code falls back to DevNetStatus.ConnectedCloud when nothing is selected, but the comment above it calls the default CloudStatus. The transfer-stream result method falls back to StreamResultType.Success, yet its comment says the three lists fall back to OpenTransStreamSucceeded. The code is right in both places. Only the comments have drifted, probably after enum members were renamed. That is why I'm editing the comment text and leaving the logic alone. Renaming members to match the comments would ripple through callers for no gain.

The same drift shows up in sibling view models. One summary lists Successful and SerialPortError where the defaults are Success and NoSsid. ReportCmd calls a "Data_2" report type that the code compares as ReportModel.SyncModel. A NetConnectType comment says DefaultPower, but the key is Default. I'll fix those too, and I still need to sweep the remaining WiFi view models for similar stale names. Behaviour doesn't change, so no test is needed beyond a build.